The jig base class now reports mouse moves and clicks with plain coordinates and button states instead of WinForms MouseEventArgs. This jig still overrides the old signatures, so it no longer builds or responds to the mouse. Dragging and left-click selection should keep working as before.

Right now the jig overrides OnMouseMove(MouseEventArgs) and OnMouseClick(MouseEventArgs). The move handler acts only when e.Button is Left or Right and ends by calling _mainVM.Refresh(). The click handler returns early for anything other than the left button. The base now calls OnMouseMove with x, y, a delta vector, per-button MouseButtonState values and an isTouchEvent flag, and calls OnMouseClick with x, y, the changed MouseButton and a click count. I don't want to rewrite the drag and click logic. So I'll add thin overrides with the new signatures that build a MouseEventArgs and forward to the existing bodies. Those bodies become ordinary public methods rather than overrides.

The mapping needs care. For a move, Left wins if it is pressed, then Right, otherwise None. The middle button, the delta and the touch flag are dropped, which is fine because the body only checks left and right. For a click, Left and Right map directly and anything else becomes Middle, which the body ignores anyway. The click count goes in as Clicks. A test should show that moving with the left or right button held still drags, that both held counts as Left, and that a right click is still ignored. Other jigs probably need the same adaptation.